The IPA driver has a record of digital output states, but activating or deactivating output 1, 2 or 3 does not update it. After an output is switched, the driver still reports the old state, so anything that reads the output status sees stale values. Activating or deactivating an output should leave the driver's known state for that output matching what was just commanded.

Right now the activate and deactivate handlers compare the incoming deviceId, parsed as a Guid, against Constants.Output1Id, Output2Id and Output3Id. They then call Container.ConnectionManager.SetOutputState with "1", "2" or "3" and true or false, raise OutputActivated or OutputDeactivated, and return. They never touch the _doStates array. That array is the driver's cached view of the outputs, so it drifts from what was commanded until something else refreshes it, if anything does. The simplest fix is to write the new value into _doStates in each branch: index 0 for output 1, 1 for output 2, 2 for output 3. The write goes right after SetOutputState and before the event, so anything reacting to the event already sees the updated cache.

I could route this through a helper that maps a Guid to an index. With only three fixed branches, though, writing the value inline keeps the change small and matches the existing style. One thing still needs a look: whether other code also writes _doStates, for example when polling the hardware, and whether that code runs on another thread. Unknown device ids fall past all three branches and leave _doStates untouched. A test should activate and then deactivate each output and check that only the matching _doStates entry flips.